Several GameManager members have inconsistent or misspelled names, for example GetDatazigg and CheckactiveReset. ProductControl, ChoseProductControl, ItemChoseProduct and the tests call these names directly, so the misspellings spread to every caller. The methods should have consistently cased names so that the code reads cleanly and new call sites do not copy the typos. Game behaviour must not change.

ProductControl reaches into GameManager in a few places. When it initialises a plot, and again in changeBootsValue, it looks up the stored crop record through GetDatazigg and branches on dataZigg.index. When indexGround is 5 or more it calls CheckactiveReset if the reset button is not active. Both method names break the PascalCase used elsewhere on GameManager. I am renaming them to GetDataZigg and CheckActiveReset. I am keeping plain renames and not adding forwarding aliases under the old names, because two names for one method would keep the inconsistency alive. The lookup logic and the reset loop stay as they are, and the index comparisons in this file are untouched.

Because C# binds these calls at compile time, every caller has to move in the same change: ChoseProductControl, ItemChoseProduct, the GameManager partials, and the test assertions that read GetDatazigg(...).index. I will also tidy nearby names inside GameManager. That covers local variables, the listComon and listUnComon fields, and the quality switch, which compares against Quality members instead of integer literals. Anything else referencing listComon or listUnComon still needs a search. Any callers in files I have not opened will show up as compile errors. Existing tests should pass unchanged apart from the method name.